Downloading or exporting files over SFTP from this screen does nothing visible: the file service runs the transfer, but no local file ever appears where the user chose to save it. Transfer errors are not reported to the user either. The user's branch-login and cloud-database settings are now true/false values rather than "Y"/"N" text, so the checks that decide between server-side and local file handling also need to follow that. Users need the transferred bytes saved to their chosen location, or a clear error when the transfer fails.

In two places the code chooses between going through the upload/file services and handling files locally. It does this by comparing User.Current.IsBranchLogin and IsCloudDatabase to the string "N". The other screens are moving these flags to bool, so I compare each to false. The meaning stays the same: either flag being off sends the work through the services, and only a branch login on a cloud database is handled locally.

The SFTP paths only start an async call, and the bytes come back through a completion event. This class has nothing to receive them. In the related export screen I can see the same problem being fixed with a small handler on the form. That handler reports e.Error through MyMessageHelperEx.ShowServiceError and otherwise writes e.Result to the path the dialog captured. I follow that pattern here with one handler for SFTPDownloadFilesForGalvetro and one for SFTPFORCOmmonExportGalvetro. The export handler writes to SelectedFileName, which is set from the save dialog before the call. The download handler writes into DownloadFolderPath, using that folder's own name as the file name.

Both handlers depend on state set before the async call, so they will write to the wrong place if the user starts a second transfer before the first one finishes. I still need to check that UploadClick and DownloadCommonFileUpload subscribe these handlers before calling the Async methods, the same way the other screen attaches its handler first. A test should check three things: an error result shows the service error and writes no file, a successful export writes exactly e.Result to SelectedFileName, and a true/true flag pair takes the local branch.